The 입원진료비 action on a discharge-wait row in the reception window does nothing: clicking it opens nothing, so staff cannot review or print a patient's inpatient charges at discharge. It should show the patient's most recent stay with its admission and discharge dates, the insurance periods and room changes during that stay, and every inpatient payment from admission to discharge (up to today if the patient is still admitted), with a totals line and a way to print it. Separately, the admission wait count shown when the window opens is wrong and should match the wait list.

At the moment `IBVill(Chart, Yuhyung, Jinchal, Kwamok)` has an empty body, so the caller passes it the row's chart, type, exam room and subject and gets nothing back. The gap is simply that the body was never written. The data it needs already sits in tables the rest of the module uses: `it` for stays, `ich` for insurance periods, `bsh` for room history, and the yearly `sn` tables for payments.

For the stay, I take the newest `it` row for the chart by `it_ibymd`, skipping cancelled ones (`it_dc <> '1'`). If there is none, I show "입원내역이 없습니다." and stop. The admission date `ib` is the key into `ich` and `bsh`, matched on `ch_ibymd` and `bsh_ibymd`. For payments, the end date is `it_teymd`, or today if that is empty because the patient is still in. Payments are split across per-year tables, so I loop over every year from the admission year to the end year. I skip any year whose table doesn't exist, using `TableExist`, so that an older stay doesn't throw. I filter on `sn_weibgu = '1'` so that outpatient visits on the same days stay out.

A visit paid in several parts writes several `sn` rows that repeat the same totals but split the cash, card, discount and unpaid amounts. Summing everything would overstate the totals, and taking the max of everything would understate what was paid. So I group by `sn_ymd, sn_sunapgu`, take MAX of the four charge columns and SUM of the four payment columns. I believe this matches how the payment list reads them. The grand total adds up the per-group values across all years.

For display I could build a designer form. A small form created at runtime, holding one `FpSpread` and a print button, is far less code for a read-only report. The spread can print directly through the existing `SafePrint` helper, with a centred title carrying the patient name and chart in `PrintInfo.Header`. Rows have mixed shapes: the stay line, insurance lines, room lines, payment lines and the total. I collect them as object arrays and fill cells up to each row's own length, so short rows leave the money columns blank. The room code is formatted "000/0000/00" as a number. That is worth checking against real `bsh_bscode` values, because `Val` would stop at any leading non-digit. I also show the form non-modally with `Me` as owner, so reception can keep working while it is open.

The wait count has a separate cause in the load sequence. `_frmSprIt.JsdQuery(sprIt, "1")` runs before `_frmSprTe.Init()`, and as I understand it `Te.Init` resets the shared wait count label. The value JsdQuery sets is therefore wiped out. Moving `JsdQuery` after `_frmSprTe.Init()` fixes this, and I'll leave a comment so nobody reorders them again. I still need to confirm that nothing else between those calls touches that label. Alongside this, the chart search box on the admission panel should carry `Tag = 1` so its key handler searches by chart number.

Tests should cover several things. A stay with no rows should produce the message and open no window. A stay crossing a year boundary should read both `sn` tables. A visit paid in two parts should total its charges once and its payments in full. A still-admitted patient should include today's payments. After the reception window opens, the admission wait label should equal the count of waiting `it` rows rather than zero.